The raid battle manager no longer builds against the current network and tutorial definitions. It refers to weapon equipment areas, damage kinds, tutorial steps and network error values by names that don't match what the rest of the project now uses. It also imports a namespace and names a quest boss data type that are not available. Battle logic should behave as before, but against the current names. After the first quest boss tutorial battle, the player should go on to the deck step. A failed battle finish should trigger the recovery popup on the command-specific server error.

Right now RaidBattleManager speaks an older vocabulary. It passes NwWeaponConfig.WeaponEquipmentArea.Attack and .Defense to _updateLastAttackGauge. It compares damage kinds against DamageKind.Avoid in _isAttackSuccess and _isAvoidSuccess. In the tutorial it checks TutorialType.BEGIN and jumps to TutorialType.QUEST. In _battleFinishFailed it treats NetworkError.ResourceNotFound as the error that triggers the popup with the battle-mode switch. It also imports Valvador and declares the quest boss data as NwSDataQuestBoss. The neighbouring files I'm touching use ATTACK, QUEST_BOSS_1 and NetworkError.INCONSISTENT, so this file is probably the one holding the build back.

The fix is to rename, not to change behaviour. The gauge should still grow by equipment area for every mode except QuestBoss, using ATTACK on the attack path and DEFENCE on the defense path. A hit still counts as an attack success when an attack card's kind is anything other than the miss value, and as an avoid when it equals it. So MISS replaces Avoid one for one. I'm not tempted to reshape these predicates; the first and second checks should stay exactly as they are.

The tutorial transition is the one spot where meaning matters. QuestBossAnim now starts QUEST_BOSS_1 after QUEST_1, so the battle that follows runs under QUEST_BOSS_1. That is the value this file must check before showing message 18. The step that comes after it should be DECK. Checking anything else would mean the forced transition never fires and the tutorial stalls at the end of the fight. QUEST_BOSS_2, which QuestBossAnim starts after QUEST_2, is not handled at this point, and I'm leaving that as it is.

For the error path, the new NwCmdBase ParseError describes INCONSISTENT as the command-specific error whose detail comes from getError(). The composition, enhancement and supply screens now key their handling on NetworkError.INCONSISTENT. A battle finish the server refuses for command reasons should land in the same branch. Everything else should keep falling through to the existing handling. I still need to look at how NetworkManager maps ParseError onto NetworkError, to confirm that INCONSISTENT really reaches this callback.

The Valvador import can simply go if nothing in the file uses it; the compiler will tell me. For the quest boss advice, I'm switching the explicit NwSDataQuestBoss declaration to var. Whatever getNwQuestBossAction().getData() returns now, the file only reads enemy.advice from it. Letting the compiler infer the type keeps the file from depending on a type name that is unclear to me, as long as the returned type still exposes that field. The alternative, hunting down and spelling out the concrete type, buys nothing here.

The first check is a clean compile. Beyond that, I'd pin down a few behaviours. A log whose attack card carries MISS counts as an avoid, not an attack, and any other kind counts as an attack. The last-attack gauge is not touched in QuestBoss mode. Finishing the battle while in QUEST_BOSS_1 shows tutorial message 18 and then starts DECK. And a battle-finish failure reported as INCONSISTENT opens the popup whose callback branches on battle mode.